When fingerprint unlock cannot be turned on in the security settings, the alert shows text picked from the device's biometry type, not from the actual failure reason. Users get a misleading explanation, for example when no fingerprint is enrolled. The alert should describe the real error.

When the fingerprint switch is toggled on and AuthenticationErrorCode is non-zero, the handler shows a DisplayAlert titled AppSikkerhedLabel and then resets the switch. The message comes from TouchIdErrorParser, but the argument passed is AuthenticationBiometryType. The comment above the call even admits the text depends on the biometry type and not the error code. The parser's name says it turns an error into a message, so feeding it the type picks the wrong branch. Every failure on a given device probably ends up with the same, often irrelevant, text.

The fix is to pass AuthenticationErrorCode and drop the outdated comment. I still need to check that TouchIdErrorParser's parameter type and its cases match the error code values. The guard condition and the switch reset stay as they are. A device test should toggle fingerprint with none enrolled, check that the alert is answered with Message_OK, that TouchIdEnabled stays false, and that enabling works once a fingerprint is enrolled.